When an AMP 1 document uses the "3/14/01 13:30" date format, the upgrade turns it into a 12-hour clock pattern. Afternoon times then show as 1:30 rather than 13:30. The upgraded document should keep the 24-hour display that the user picked in AMP 1.

convertDateFormat maps each AMP 1 date sample to a .NET/Word format string. For the sample "3/14/01 13:30" it returns "d/M/yyyy h:mm". Lowercase h is the 12-hour specifier. Without a tt designator, 13:30 comes out as "1:30", which is ambiguous and does not match the sample. The entry next to it, "3/14/01 1:30 PM", correctly pairs h with tt, so the 24-hour entry only needs uppercase H. Only the hour specifier is wrong. I'll leave the rest of the pattern (d/M/yyyy) untouched so it stays consistent with the neighbouring entries.

A test should pin two things. Converting "3/14/01 13:30" must give "d/M/yyyy H:mm". Formatting a 13:30 time with that result must show "13", and a morning time such as 09:05 must show "9:05". The other mappings should still return exactly what they do now.